When a user clicks the close button on a tab that isn't the selected one, the selected tab gets closed instead of the clicked one. The intended behaviour is that the clicked tab closes. The fixed lab-locations list tab must stay open regardless of which tab is selected.

Right now xtcMain_CloseButtonClick decides everything from xtcMain.SelectedTabPage. It checks that page against xtpLabLocations, then removes it and disposes it. That is only correct when the close button belongs to the selected tab. If the user clicks the button on a background tab, the active tab is closed and the clicked one stays. If the selected page happens to be xtpLabLocations, nothing closes at all.

The handler only receives EventArgs. I plan to try casting it to DevExpress's ClosePageButtonEventArgs and read its Page as an XtraTabPage. If the cast fails or Page is null, I fall back to SelectedTabPage, so any other route that raises the event keeps working. The page to close now has to be worked out before the xtpLabLocations guard, so that the guard checks the clicked page. The same selected-page pattern probably exists in the other tab forms, and they need the same fix.

A test should click close on a non-selected tab and confirm that exactly that page is removed and disposed, while the selected page stays. It should also confirm that xtpLabLocations is never removed.